Every test class in the game's test suite ends its scenarios by checking that no script threw while the test ran. Each class does this with its own private one-liner. Some use Assert.DoesNotContain, some use Assert.False with the whole engine log as the failure message, and the menu tests repeat the assertion inline. Because of this, failure output differs from class to class, and any fix has to be made in several places. I want one shared check that every suite uses. When it fails, it should always print the full engine log.

Today the tutorial tests define a private static NoException that asserts false on Engine.Log.Any(l => l.Contains("Exception")) and passes the joined log as the message. The combat tests have their own NoException built on Assert.DoesNotContain over Engine.Log. The item tests have a NoExceptions with the same DoesNotContain body. The menu tests write that DoesNotContain line out inline at the end of several facts. All four express one idea, that the host caught and logged nothing an exception produced, but they disagree on how a failure reads. With DoesNotContain, xunit reports the collection and the matching item its own way. The tutorial version prints every log line joined with newlines, which is what I actually want when a coroutine or click handler blew up somewhere earlier in the run.

The root problem is duplication with drift. Nothing forces the helpers to stay alike, and they already differ. A shared test helper class, Host, already exists; it loads scenes and builds the core for the tests. It is the natural home for a check about what the host logged, and putting the check there also gives a place to document what it means: no script threw in a message, coroutine or click.

I choose the tutorial form, Assert.False with the joined log as the message, because the most useful output on failure is the whole log and not just the offending line. I use List.Exists rather than LINQ Any, so the helper does not depend on LINQ and does not need a using directive in the host file. That assumes Engine.Log is a List<string>, which I should confirm. The alternative would be to keep per-class helpers and align their bodies by hand. That is what led to the drift, so I am not doing it.

The substring match on "Exception" stays exactly as it was. Any log line containing that word fails the test, as before, so the behaviour is unchanged apart from the message text. Call placement matters as well. In the combat death tests the check sits before clicking Restart or MainMenu, and in the looping item test it sits inside the loop. Those positions stay where they are; only the call target changes.

After that, the private helpers in the tutorial, combat and item tests go away, the inline asserts in the menu tests are replaced, and every call site becomes Host.NoExceptions(). Other test files probably carry the same pattern and need the same sweep, so I will search for "Contains(\"Exception\")" across the suite. No new test is needed for the helper itself. What pins it down is that the existing scenarios still pass. A deliberately thrown script error should now fail with the full log printed, whichever suite it occurs in.